In the vehicle summary page, the local variable that holds the result of VehicleUtil.GetAntennaReferencePoint is called `_Axle`. That name is misleading, because it holds an antenna reference point, not an axle, and its style looks like a field name. It should have a clear, conventionally styled local name so readers are not confused.

Right now the page calls VehicleUtil.GetAntennaReferencePoint with the new vehicle model's type and the vehicle's subtype id. It stores the result in `_Axle` and switches on it to set AxleLabel's text, for example for AntennaReferencePoint.FRONT_AXLE. The leading underscore and capital letter read like a private field, and "Axle" suggests an axle object, not an enum value. I'm renaming it to `antennaReferencePoint`, which matches its type and the usual camelCase for locals. I'm not renaming the enum or the AxleLabel/AxleValue controls, because those names belong to other code and the UI.

Behaviour stays the same. The call, its arguments and the switch cases are untouched, and the missing default case still leaves AxleLabel and AxleValue as they were. The variable is local to this block, so only the declaration and the switch expression need updating. Existing UI checks that FRONT_AXLE still shows the "front_axel_to_antenna" text should be enough.